This file imports namespaces it no longer needs, and it refers to the diagram element interface by a qualified name that is fragile inside the GARVELIO.MelveRel namespace. The file should build cleanly and unambiguously, with identical runtime behaviour.

The file sits in GARVELIO.MelveRel.Property.PropertyValueTrigger. The return type of GetClssShapeByAssociationClass is written as MelveRel.DiagramMap.Core.Interface.IElement. Under C# lookup rules, a leading MelveRel inside that namespace is resolved through the enclosing namespaces first, so it can bind to GARVELIO.MelveRel instead of the root MelveRel framework namespace. That depends on which sibling namespaces happen to exist. I anchor the name at the root with global::. Simply adding a using would not help, because the enclosing namespace would still win. ShapeStyleTrigger has the same pattern with ShapeMeta and needs the same qualification.

Two usings look unused: MelveRel.AppFrame.Core.Common and the LineOfResponsibilities.Extends namespace. I drop them, but I still need to confirm that no extension method in the file comes from either one. The other files in this cleanup get the same pruning. The check is a clean compile. GetClssShapeByAssociationClass should still return the same element for an association-class data item.